Importing a comma-delimited list through the wizard only works if the working copy's folder already exists. That folder is normally made by the main program's settings, so running the wizard on its own can fail. The wizard should work regardless of that folder.

The wizard reads a comma file by writing a semicolon copy to the path held in fullFilePath. The test for this, CommaFile_IsReadThroughASemicolonCopy, currently creates that folder itself, with a comment saying the main program's settings normally create it. It then deletes the copy and removes the folder only if the test made it. So the test hides a real dependency: on its own, the wizard probably fails when the folder is missing. The fix belongs in the wizard's import path, which needs to create the directory before writing the copy. That code still needs a look to find exactly where the copy is written.

Making the folder in the test would keep hiding the problem. I want the test to prove the wizard handles a missing folder. So it should delete the folder recursively up front if a previous run left it behind, then run the import. It should still check the Email value, the exact semicolon text of the copy, and that txtDelimiter still shows ",". At the end it removes the whole folder recursively instead of tracking whether it created it.